Diagnosis services (options, vector index, RAG search, chat providers, Claude CLI probe) are registered in scattered places. Agents and the AI prompt relay each patch in their own copies with try-add, so whichever registers first decides how they are built. There is also no route yet for the SimReady asset library or for serving converted GLB models. Diagnosis should be wired once, its endpoints should be mapped, and USD import should be available in the app.

At startup the host calls AddHistorian, AddAiPrompt, AddMultiuserRelay and a run of AddAgents/AddMcp/AddImport, then maps news, agents, AI prompt and import routes. AddAiPrompt currently try-adds its own DiagnosisOptions built only from IConfiguration, plus ClaudeCliAvailability. AddAgents try-adds RagBundleStartupState.NoBundle and probably more retrieval services. So the construction of these shared singletons depends on call order, and DiagnosisOptions can end up without the bundle state. I'm making AddDiagnosis the one registration. It returns early if DiagnosisService is already registered, so AddAiPrompt and AddAgents can call it too. The host calls it explicitly before AddAiPrompt, and MapDiagnosis runs next to the other endpoint maps.

I'm keeping a single idempotent entry point instead of try-adds scattered across the feature modules, because per-module fallbacks drift. USD gets its own AddUsd/MapUsd pair next to AddImport/MapImport, matching the existing pattern. MapUsd maps the SimReady endpoints and serves the conversion cache directory under /usd-import/conversions, with .glb served as model/gltf-binary. Tests should check three things. A second AddDiagnosis call adds no duplicate descriptors. ClaudeCliAvailability resolves whether AddAiPrompt or AddAgents runs first. A converted .glb is served with the right content type.